When the field selection form is activated or closed, it hands itself to the main program's z-order handlers through the opaque calls mv and mw. These calls also run when no handler is attached. The form should notify the picture-change and MDI z-order subscribers by their declared events, and only when someone has subscribed. That way the code is readable and closing or activating an unwired form does not fail.

Right now CFrmSelectFields_Activated calls mv(this) and CFrmSelectFields_FormClosing calls mw(this) with no check for a subscriber. The names say nothing about which notification is sent. The class already declares the delegate types UIPictureChange and MDIChildrenZOrderChange, both taking the window as an object. So activation is clearly meant to raise the picture-change event and closing the z-order event. I'll raise OnUIPictureChangeEvent on activation and MDIChildrenZOrderChangeEvent on closing. Each gets a null guard, the same way CFrmFWDRateCalculator_Activated now guards MDIChildrenZOrderChangeEvent. Without the guard, an unsubscribed event would throw at activation or close. I'll also update the delegate's summary to say the main program's handlers receive the window as an object.

I still need to check that those event fields are declared with these names on this form, and that the main program subscribes to the right one. A test should confirm that activating and closing a form with no subscribers does not throw. It should also confirm that a subscribed handler receives the form instance exactly once per event.